The personal jackpots service still imports the old SM-prefixed namespaces for collection utilities and messaging, including the Constants alias. Those shared libraries now live under the BRITEVEX prefix, so this file has to follow for the project to build consistently with the rest of the codebase.

This file in BRITEVEX.PersonalJackpots.Service pulls in SM.Core.Utils.Collections, SM.Core.Messaging and SM.Messaging. It also aliases Constants to SM.Messaging.Constants. The shared libraries are being renamed from SM to BRITEVEX across the codebase, and other files are switching the same imports. Once the rename lands, these usings probably no longer resolve. The fix is to point each one at its BRITEVEX equivalent, keeping the Constants alias so every existing reference to Constants still compiles without touching the body.

I only change the SM-prefixed usings. Core.Utils, Messaging, Xl.Utils and the SF and XLog imports stay as they are. Other files also rename event bus topic strings, such as "SM.PetBook". This service's body may hold similar SM-prefixed topic or constant strings, and I still need to check those against what the publishers now send. The build is the main test: it should compile cleanly, and the messaging constants should resolve to the BRITEVEX.Messaging types.